The business-logic project does not build. CODULinkManager2000, the link manager for 2000 ODUs, is spread over several source files, and each file declares it as a complete class. The compiler sees the same type defined more than once, and it sees repeated members such as the total TX power attribute name, the RFP value limit and the HSS attribute names. I want these files to compile together as one class. Every attribute name, limit and rate-index constant must keep its current value, and the rate calculations and HSS monitoring must behave exactly as they do today.

This file opens CODULinkManager2000 as an ordinary, non-partial class. Before InitOIDMonitorTable it declares a block of constants: the rate-index bounds MIN_RATE_INDEX 128 and MAX_RATE_INDEX 143, the public RATE_INDEX_OFFSET 127 that maps them onto 1 through 16, the TDM current-block attribute names, the total TX power, antenna type and RSS balance names, MAX_RFP_VALUES_NUMBER 40, MAX_DISTANCE_VALUES_NUMBER 30, and an "Attributes - HSS" region. Another file also opens the class as non-partial. It declares its own copies of ATTR_TOTAL_TX_POWER, MAX_RFP_VALUES_NUMBER, ATTR_ODU_PORT_VLANSUPPORTED and all the HSS attribute names. It also holds the spectrum-analysis and possible-services fields, the TX power and antenna wrappers, and the MinRateIndex override that returns 1.

Two full definitions of one type cannot compile. Adding `partial` to each declaration fixes that error, but then the duplicated constants collide inside the single merged class. So I mark each part partial and take the shared declarations out of both method files. They probably need to live together in one place that declares each name exactly once. I am not merging everything into one large file, because the split by concern is worth keeping. I am also not renaming the duplicates, because that would leave two copies of each name that could drift apart.

The copies I am folding together agree today. The HSS strings and the value 40 are the same in both files, so nothing changes in meaning. RATE_INDEX_OFFSET has to stay public where it ends up. MinRateIndex returning 1 still matches the 128-to-1 mapping. The using for WmuxMVCInterfaces.Data looks unused and can go. CODUSiteReflection2000's constructor now names CODUReflectionManager without a namespace. I still need to check that this resolves to the intended type and not an ambiguous one. I also need to look at the other files that declare this class, in case they repeat any member.

The first test is simply that the project builds. Beyond that, a test should check that each attribute-name constant keeps its exact string, that MAX_RFP_VALUES_NUMBER is 40 and MAX_DISTANCE_VALUES_NUMBER is 30, that MinRateIndex returns 1, and that RATE_INDEX_OFFSET still maps 128 to 1 and 143 to 16.